If a chat was first opened while offline, or its first history load failed, clicking "查看更多消息" (load more messages) after going back online shows no older messages. The older history should page in normally, whether or not the first open managed to cache anything.

Both load-more paths collect the fetched messages into a list. They then call GlobalData.MsgCollectionCache[selectConversation].InsertRange(0, list) without checking anything first. When a conversation's first load failed or ran offline, no cache entry exists for it. The indexer then probably throws before the code reaches the on-screen update guarded by conversationUI1.SelectConversation == selectConversation, so the user never sees the older messages. The existing comment already separates the two steps: the cache is always updated, and only the visible list is guarded.

The smallest fix is to update the cache only when it already has a key for the conversation, and to leave chatUI1 handling as it is. I could instead create a cache entry on the spot. But a partial entry holding only older pages would probably look like a complete first load to later code, so skipping the update seems better. Both branches need the same guard. A test should open a chat while status is offline, switch back to Logined, trigger ChatUI1_LoadMoreNews, and check that the earlier message appears.